The garment-save test forces a specific body through an environment override, when it should exercise what users actually get: the garment draped on the bundled body. Pinning h165_slender also means the test looks for the saved variant under a folder that the default path would not produce. The test should run with no override and check that the variant is written under the bundled body's folder.

Today TheDrapedGarmentSettlesAndItsVariantIsWritten starts the "garment-save" run with ATOI_BODY set to h165_slender. It waits for the "[GarmentSave] 保存の結果" line, then looks for manifest.json under user_garments/h165_slender in appData. Because of that override, the test covers a setup users would not normally run, and the default body path goes untested. I want the run to use whatever body ships with the app. So I drop the environment tuple from the Run call and expect the manifest under user_garments/h165_muscular. I believe that is the bundled body, but I still need to check it against how the body is chosen. I could keep the override and simply point it at h165_muscular. That would still skip the default path, which is the thing this test should cover.

Everything else stays as it is. The test still asserts on the "収束した" line and the single "ドレープした衣服: tshirt" line, and on the manifest and draped_mesh.json contents. I also update the summary so it says "bundled body". The Single() call on the manifest search matters. It checks that exactly one variant lands in the bundled body's folder. Once the override is gone, a leftover ATOI_BODY in the environment could change which folder is used, so that is worth a look.